The EffectiveDateUtc and ExpireDateUtc wrappers on the ZenraLix format classes, and on the matching OTA classes, shift dates to the host's time zone. Set 23:30 UTC on the first on a host ahead of UTC, and the XML date attribute says the second. Read a date back from XML and the UTC value can land on the previous day. Both effective and expire dates should keep the UTC calendar day the caller meant on any host. Round-trips through XML should return the same day unchanged.

Today the setters store value.ToLocalTime() in the backing field and mark it specified. The getters return the field's ToUniversalTime(). The attribute is written as a date only, so the time is dropped after the conversion to local time, and the day written follows the host's clock. A UTC midnight can land on the previous day. On the read side, a date-only attribute comes back with Unspecified kind. ToUniversalTime treats that as local, so local midnight turns into a UTC time on the day before for hosts ahead of UTC.

I want the field to hold UTC, so the setter becomes value.ToUniversalTime(). Its date part is then the UTC day. In the getter, an Unspecified value has to be taken as UTC as it stands, via SpecifyKind, because running ToUniversalTime on it would bring back the shift. Local-kind values still go through ToUniversalTime, and Utc-kind values come out unchanged. The field can still hold local time when something else sets it, such as the constructor the existing comment mentions, so I keep the conversion in that branch. I also rewrite the comments, which currently describe the local-time storage and the day shift as expected behaviour.

The same pattern appears in other classes: the PollingReservation types, CommonClasses, and RatePlanType. They all need the identical getter and setter change so the formats agree. Tests should run under a non-UTC zone, both ahead of and behind UTC. They should check three things. Setting 23:30 UTC serializes that UTC day. Deserializing a date attribute and reading the Utc property gives midnight UTC on the same day. A Local-kind value is still converted correctly.